Connection.Execute does not behave like a graph connection. Instead of running the node it leads to, it hands back the status of its source node. Its status, UID and disabled flag also live only on the managed wrapper, so a second wrapper of the same native connection cannot see them.

Executing a connection should run its target node with the agent and blackboard it is given. It should record that result as the connection's status in the native object, so every wrapper reads it. A connection without a target node should still fail. Decorators such as Filter depend on this to return their child's result.

Right now the dialogue test pins down the wrong contract. It stubs Node's get_status to return Optional, gives a DTConnection a source node, and expects another pooled wrapper to return Optional from Execute(null, null). The FSM transition test does the same with Running. Both only check that Execute reads the source node's status. Neither checks that the agent or blackboard reach anything. Only the endpoints are read through native field offsets. _UID, _isDisabled and _status are plain managed fields, so a status set through one wrapper is lost on another.

In NodeCanvas a connection exists to execute its target, so I am not going to keep delegating to get_status. I will move UID, the disabled flag and status onto native field offsets, the same way _sourceNode and _targetNode already work. Execute then runs the target node with the given agent and blackboard and writes the result into _status.

For the dialogue test, I stub the native OnExecute of DTActionNode. The stub returns Success only when both arguments are non-null and Failure otherwise, which proves the agent and blackboard really pass through. The test then checks four things:
- Execute with a native Component and IBlackboard returns Success.
- A fresh Il2CppObjectPool.Get<Connection> over the same pointer reads status as Success, so the status lives natively.
- Execute(null, null) gives Failure.
- A bare DTConnection with no target still throws NullReferenceException.

The FSM transitions test only gives its transition a source node. Under the new behaviour its Execute would hit a missing target rather than return the stubbed status. That assertion and its get_status stub no longer describe anything real, so I drop both and keep the checks on GetTransitions and the source node. Filter's test in the Part012 tests exercises the same path through a decorated BTConnection. The blackboard extensions need their method handles resolved so blackboard access works, and that probably needs a look alongside this.